Several helpers across the mapping and common code assign a computed value to a local variable only to return or yield it on the next line. The noise obscures what each method does. Clean these up so each method returns its value directly, with behaviour unchanged.

In the OpenLayers map class, the two CoordinatesToJson overloads build a bracketed, comma-joined string, store it in jsonStr, leave a blank line and then return it. The Google Maps class has the same pattern under the name jsonString. Elsewhere, the date, color-to-RGB and sequence helpers do the same thing with a local such as date, colorRGB, result or item before a return or yield return. None of these locals is read twice or needed for debugging, so they only add lines. I return each expression directly and keep the rest as is.

Edge cases are few. The invariant culture formatting and the "{ x: …, y: … }" shape stay the same. In the scan-style iterator, the state still updates before resultSelector runs, because I leave that statement where it is. Since behaviour does not change, no new tests are needed. Existing tests on the JSON output (for example decimal points under a comma culture) and on the date conversion should still pass.